Like-style search criteria treat a user's % as a literal percent sign. Users who type % expecting it to act as a wildcard, as it does in SQL, get no matches. % should work as a wildcard the same way * does. _ should still match only itself. The ESCAPE clause should be emitted exactly when the comparison is a like.

Today GetDbParamValue handles "like" and "not like" by doubling backslashes, escaping %, escaping _, and only then turning * into %. So a user's % becomes \% and matches only a literal percent. The summary comment says the same, but users expect % to be a wildcard, so a pattern like "ABC%" finds nothing. The fix is to stop escaping %. I still double backslashes and escape _, so an underscore keeps matching only itself, and * still maps to %. With that, both * and % end up as the database wildcard. Existing backslashes remain literal through the escape character.

In the default branch of the clause builder, the ESCAPE condition is written as `valueCondition != cond || sign is like`. Since valueCondition differs from cond only when the sign is a like, that reduces to "is a like". I'll compute an isLike flag once and use it both to choose valueCondition and to append ESCAPE '\', which keeps the clause and the bound value in step.

Tests should pin down several cases under like: "A%B" stays "A%B", "A*B" becomes "A%B", "A_B" becomes "A\_B", and a backslash is doubled. A non-like condition should return the value unchanged and get no ESCAPE suffix.